The hub test suite never checks that the cameras and the scene lighting follow the application state. Moving from the hub to the soldier collection should switch rendering to the menu camera. Opening the soldier sheet should apply that state's fog settings. Both behaviours can break without any test failing. I want a test that starts at the hub, changes state and asserts which camera is active. It should also assert that the fog is on and the fog end distance matches the soldier sheet's configured render settings. The hub test scene setup must include the camera views this needs.

Right now the HubTests constructor registers only HUBView, CampaignHUBEntityView and EventHUBEntityView for the hub scene. That means the test harness never builds the hub's camera objects. The existing tests check state transitions, such as going to SOLDIER_COLLECTION and back to HUB. None of them touches CameraModel or LightingModel, so camera switching and per-state render settings are untested.

To test this I first register HubCameraView and MenuCameraView in the hub scene. Each one needs real Unity components attached, so I declare them through the BESIDE map. HubCameraView gets a Camera and an Animator, probably because the hub camera animates. MenuCameraView gets just a Camera. The new test calls StartToHub and takes the CameraModel. It asserts with Assert.Same that GetActiveCamera returns the Camera component on the HubCameraView, not just some camera. Then it dispatches a CHANGE_STATE to SOLDIER_COLLECTION and checks two things: IsActiveCamera(CameraEnum.MENU) is true, and the active camera is the MenuCameraView's Camera. CameraEnum needs a new using for CyneTor.Enum.

For lighting I dispatch a change to SOLDIER_SHEET and assert that RenderSettings.fog is on. I also assert that RenderSettings.fogEndDistance equals the value in LightingModel.applicationStateToRenderSettings for SOLDIER_SHEET. Reading the expected value from the model keeps the test correct if someone retunes the fog numbers. It still proves the settings reach the global RenderSettings. RenderSettings is static global state, so earlier tests could leave fog on. The fog check is only meaningful when it is paired with the distance comparison. I will want to look at whether other tests reset RenderSettings.